Three things go wrong around game over and the paid continue. The best survival time is never stored, so it is lost between sessions, and when a run beats it the game-over screen still shows the old best instead of the new one. After a continue, the speed recovery climbs much faster than intended because several recovery loops add speed at once. And the continue is meant to reset gravity to its starting value, but gravity stays as it was. Best time should persist and show correctly, recovery should be steady, and gravity should really reset.

Today the game-over path compares PlayerTime with Best_Time, and when it is larger it writes Best_Time, the old value, into best_TimeText. Nothing stores the time in PlayerPrefs, and in Start, next to where HighScore, LevelUp and TotalCoin are loaded, Best_Time is never read. So the record resets every session, and a run that beats it is never shown as the new best. I'll load Best_Time from a "BTime" key in the same branch of Start, and on a better time show PlayerTime and save it with SetInt. PlayerTime is cast to int for storage, so the stored value is whole seconds.

The speed problem is in GameoverSaveMe. It runs on every timer tick while isSaveme_Time is set, and each tick where GameSpeed is still below current_Speed starts another SaveSpeed1 coroutine. Its own doc comment admits that chains pile up and add speed in parallel, so recovery gets faster the longer it runs. I could try stopping the coroutine from the tick instead, but a plain bool guard is simpler. GameoverSaveMe only starts a chain when none is running, and I clear the flag at the point where SaveSpeed1 reaches the saved speed and already clears isSaveme_Time. Then normal level-ups resume as before, and a later continue can start a fresh chain. The doc comment needs rewriting to match.

The gravity reset calls Physics.gravity.Set(0, -9, 0). Physics.gravity is a property returning a Vector3 struct, so Set only changes a temporary copy and the engine never sees it. Assigning a new Vector3 fixes this. I'll also add gravity to the doc comment of the continue entry point, which lists what gets reset.

Tests should pin exact values. After the continue, GameSpeed should equal 1.01 after "wait 6" and 1.02 after a further "wait 10", instead of just being somewhere between 1 and 1.5, which only a single chain can satisfy. For best time, a game over with PlayerTime 31 should show "31" and store 31 under BTime. A later game over with PlayerTime 5 must leave BTime at 31, next to the existing HighScore, LevelUp and TotalCoin checks.